Generating a report can hang the app for good. If deleting the old template, writing the new one or creating the web view fails, or if writing the PDF fails after the page loads, the report request keeps waiting and never returns, and the user gets no message. A template file that cannot be written, for example, should end the request with the usual "can not run report" notification and no printing. The app must not freeze because one report could not be produced.

Right now HandleReportContent posts work to the UI thread that removes the old template, writes the new one and creates the web view. Then it blocks on `mutex`, a semaphore that starts at zero with a maximum of one. Only WebViewFinishedLoading releases it, after calling CreatePdf. So if any of the three setup steps throws, no page ever loads and the caller waits forever. If CreatePdf throws, the release after it is never reached either, and the caller again waits forever.

I'll wrap the setup steps in a try/catch. On failure I record it in a new `reportFailed` field and release the semaphore there, because no load event will come to do it. In WebViewFinishedLoading only CreatePdf goes inside the try, and the release stays after the catch so it runs either way. The field is cleared before the work is posted. After WaitOne, the waiting thread checks it and invokes the `errorAction` callback the method probably already takes, so the existing error path raises the notification. I prefer this to a timeout on WaitOne. A timeout would still stall the user and could release late, and the semaphore's maximum of one means a late second release would throw.

One thing to keep in mind is the ordering of releases. The catch in the setup path must only release when no page load will follow. If CreateWebView could fail after it has started loading, the load handler would release a second time. The doc comment on `mutex` needs to mention the new release points. For a test, I'll make the template path a directory so writing it fails. Generating the report should then produce the CanNotRunReport notification and no print output.